When no employee is selected in the task filters, updating tasks makes them disappear from the task list. Every updated task is dropped because it never matches the empty employee selection. An empty employee filter should mean "any employee", the same as an empty status or priority filter. Updated tasks should then stay visible.

CheckFilters goes through the updated task ids and removes each task from Tasks and allTasks when it no longer matches the filters. Status and priority are guarded with Any(), so an empty list means no restriction. Employee is not guarded, and the same check appears twice in the condition. With an empty employeeIds, Contains is always false, so every updated task is removed. The doc comment even describes this as intended, but it is inconsistent with the other filters and hides tasks for no reason.

I'll wrap both employee checks in the same Any() guard and reword the summary to say an empty employee, status or priority list means no restriction. The duplicated employee check is redundant. I'm keeping it and guarding both copies, so removing it is left for later and this fix stays minimal. The company check already only applies when searchCompanyId has a value. Other places that build or apply these filters may have the same assumption and still need a look.

A test should cover three cases. With no employees selected, an updated task stays in both collections. With employees selected, a task for an employee outside the list is still removed. With status and priority lists empty and employees selected, only the employee rule applies.